SimpleDevice.Equals never treats two different device objects as equal, even when they share the same deviceGuid or deviceID. So lookups, duplicate checks and list comparisons by device identity all fail. Distinct instances that describe the same device should compare equal.

Right now Equals starts from base.Equals(obj), which is reference equality, and then ANDs in the type check and the identity comparison. The accumulator starts false for any distinct instance, so the guid/ID logic can never make it true. The method's own summary admits that two distinct objects never compare equal. That means the identity comparison is effectively dead code: only the same reference ever matches.

The fix is to seed areSameDevices with true, so the type check and the deviceGuid/deviceID comparison alone decide the result. Null and objects of other types still fail the "is SimpleDevice" check. I'll update the summary to match. GetHashCode is still not overridden. Equal devices can therefore hash differently, and dictionary or HashSet use probably needs a look. Tests should cover two separate instances with the same guid, instances with no guid and the same deviceID, differing IDs, and null or a foreign type.